Entering a new one-dimensional model through the 1D Model › New menu leaves Plot Characteristics disabled, even though the model was accepted. Also, if a model is already loaded and the user starts a new one but cancels after a data error, View and Edit can no longer show the loaded model. Accepting a new model should make it plottable, and cancelling should leave the existing model fully usable. The 1D input tests should exercise these paths through the main window's menu, not only the input form alone, so such menu-state bugs are caught.

The 1D input tests currently create frmInput1D and call ShowDialog directly. That covers the form's own validation, but not what frmMain does around it when the user picks mnu1DModelNew: it clears PrevData before opening the form, checks ChkErr afterwards, and then enables or disables menu items. Both reported problems live in that handler. After a good model it sets mnuPlotChar.Enabled to False. On a cancelled entry it resets ChkErr and exits, but PrevData stays False, so a model that was loaded before is treated as absent.

In frmMain, I'll remember PrevData before clearing it and restore it on the error exit, and enable mnuPlotChar on success. The 2D New branch has the same PrevData pattern and gets the same fix. The tests then have to go through the menu. Testing the form alone can't catch either bug, so I'll build a frmMain and call PerformClick on mnu1DModelNew. The Dialogs helper still fills and accepts the form, so the expected dialog counts stay at 2 and 3.

The accept test should assert, after the click, that ChkErr is 0 and that main.mnuPlotChar.Enabled is True, along with the existing checks on Units and layer counts. Fill currently switches to metric without looking at the starting state. I also want it to assert that a new model opens with optEng checked, matching frmInput2D. I still need to confirm that frmInput1D actually starts that way.

For the rejection test, I'll set PrevData to True first to stand in for a loaded model. I keep the old Layer array and nLayers, enter a zero velocity, acknowledge the error, and cancel. The old test asserted ChkErr = 1 and reset it by hand. Through the menu, the handler clears ChkErr itself, so that assertion no longer applies. The test should check instead that PrevData is True again, that nLayers is still 2, and that Layer is the same array object. Those three checks together show the earlier model survives a cancelled New.